When a record has been changed both locally and on the server, syncing that single item settles the collision according to the context's ResolutionMode. A full synchronization of the context does not follow PreferServer or PreferLocal the same way, so which copy wins depends on how the sync was started. The full sync should settle the collision by the same mode as the per-item sync, so results stay predictable.

The existing test already pins item-level sync. It edits an item locally and on the server, then calls SynchronizeAsync on the item and checks the server title. It also checks that GetSynchronizationStateAsync reports NotModified. The context-wide SynchronizeAsync is probably meant to settle collisions in its download stage. As things stand that stage likely overwrites the local edit or skips the collision check, rather than consulting ResolutionMode. The fix belongs in the full-sync download path. It should detect a changed SynchronizationId on an item that is also locally modified, and apply the same PreferServer or PreferLocal rule the item path uses. I will reuse that logic instead of writing a second rule that could drift from it.

To cover it, I am widening the existing test and renaming it to include full sync. For each mode the test gives the server copy a new title and a fresh SynchronizationId, then edits the local copy. It sets the mode and runs context.SynchronizeAsync. It asserts that both the server title and the local object's title hold the winner. Checking the local title matters because PreferServer must pull the server value into the local object. At the end the test resets ResolutionMode to PreferServer.